When I choose to group channels by physical unit in the Channels pane, the signals grid still shows one flat list, so the grouping choice does nothing visible. Channels sharing a unit should appear together under collapsible sections headed by the unit text. Separately, a comment about which channel actions count as selection changes is wrong and misleads readers.

Today the refresh in ChannelsPaneView assigns result.Rows straight to SignalsGrid.ItemsSource, whatever _browser.Query.Grouping says. The grid therefore has no group information to show. I'll wrap the rows in a ListCollectionView and, only when Grouping is ChannelGrouping.ByPhysicalUnit, add a PropertyGroupDescription on ChannelTreeRow.Unit. That lets the grid's GroupStyle draw the sections and keeps the ungrouped path plain. Sorting the projection into unit order myself would give no collapsible headers. The cast to IList assumes result.Rows is a list, which I should confirm. The grid also needs a GroupStyle that shows the unit as the section header, and that still needs a look. A fresh view is built on every refresh, and RestoreVisibleSelection runs afterwards, so selection should survive regrouping. Rows with an empty unit will probably form their own group.

The comment above selectionChanged claims an operator-precedence bug. In fact `action is A or B or C` is one pattern, so the condition already requires a real change. Only the comment is wrong. Tests should check that the unit grouping is applied only for ByPhysicalUnit, and that a ClearSelection which changes nothing does not count as a selection change.